In the alternative product selection handler, the local array that holds the existing t2 rows matching the chosen product's BEI_ID and COLOR_ID (with REFERENCE_6 = 'N') is named `barow`, which tells a reader nothing. I want it renamed to something that says what it holds, so the merge logic reads clearly. Behaviour must not change at all.

The method declares `barow` as a DataRow array initialised to null. Later it runs a Select on CommonFunctions.objDatasetTosave.Tables["t2"] for rows with the same BEI_ID and COLOR_ID and REFERENCE_6 = 'N'. If that Select returns anything, the same filter runs again, the result is stored in `barow`, it is null-checked, and then iterated. According to the comments, only the first match has its quantity raised before a break, and a continue then skips the insert. The name `barow` hides all of this, so I am renaming it to `arrProductRow`. That fits the method's existing prefix style (objdatarow, dbl, int) and says it is an array of product rows.

This is a plain rename: the declaration, the assignment, the null check and the array the foreach iterates. The duplicated Select, the unneeded null check (Select returns an empty array, not null) and the first-match-only break all stay exactly as they are. I am not touching logic in a naming change. Because the variable is local to this method, nothing else needs updating. The build is the main check. A regression test could also confirm that choosing an alternative product that already exists with REFERENCE_6 'N' still increases the existing line instead of adding a new one.